The control-instance communication host can only be closed by unloading the AppDomain. Tests that start a control instance, or host the service briefly in-process, cannot release its TCP port in between. Later runs then collide on the port. It should be possible to shut the host down on demand, and doing so twice should be harmless.

Today the Initialize path builds a ServiceHost for ControlInstanceCommunicationService on a NetTcpBinding. It opens the host and stores it in the static host field. The only teardown is a DomainUnload handler that calls host.Close(). Inside the test host the domain lives across many tests. So once the communication service is hosted, its port stays bound until the run ends. A test that picks a fresh port and initializes again would leave the old host open. A fixture that boots a control instance would also keep it listening.

I'll add a public static Close that returns if host is null, otherwise closes it and sets host to null. The DomainUnload handler will call Close too, so an explicit close followed by domain unload does not close a closed host. The test fixture should call Close next to ActivationService.Close(). The new instance-steps tests should wrap EnsureInfrastructureAdmin in try/finally with Close, and initialize the service twice with different ports, which checks that re-hosting works after a close.